The velocity booster is hard to read and maintain. The field that remembers which rigidbody has finished its boost is called `aux`, and the local copy of the velocity is called `p`. Neither name says what it holds. Readers have to trace the code to see that one is the finished victim and the other is a velocity. Clearer names are wanted, with behaviour left exactly as it is.

The booster keeps a private Rigidbody2D field named `aux`. When the boost time runs out it sets `finishBoost`, clears `aplicatedVelocity` and stores the current rig in `aux`. On a later pass the `else if(finishBoost && victims.Count != 0)` branch uses `aux` to undo the boost: it subtracts `velocityToSum`, calls `decreaseMaxVelocity` on the Run component, removes the rig from `victims` and then clears the list. While the boost is being applied, `p` is a copy of `rig.velocity` that gets `velocityToSum` added and is written back only if it differs. Neither name says any of this. I am renaming `aux` to `finishedVictim` and `p` to `velocity`. That matches the rename pass under way elsewhere, such as `auxA`/`auxB` becoming `chainCopy`/`backgroundCopy`.

This is a pure rename. The logic, the condition order, the null check on the stored rig and the existing comments all stay as they are. Calling the local `velocity` is fine because the code reaches the property through `rig.velocity`, so nothing is shadowed. `aux` is private, so no other code can depend on the name, but I'll search the project to be sure. Because behaviour is unchanged, no new test is needed. A check that the boost raises and then restores both speed and max velocity is enough to confirm nothing moved.